When the vacuum is released, it keeps cleaning dirt while it slides back to its starting spot. If the player grabs it again during that slide, the return movement fights the drag. A released vacuum should stop cleaning, and grabbing it should cancel any glide in progress.

Today OnEndDrag shows the cupboard and starts a MoveTo coroutine back to startPos. It leaves each vacDirt entry's vac flag as it is. Any dirt that was being vacuumed when the player let go probably keeps being cleaned during the return trip and afterwards. OnBeginDrag only hides the cupboard, so a second grab starts while MoveTo is still running, and the coroutine keeps pulling the vacuum toward startPos against the pointer. I'll clear vac on every vacDirt element at release. In OnBeginDrag I'll call StopAllCoroutines, which is simpler than keeping a handle the way ClothImg does. That should be fine because MoveTo looks like the only coroutine this component starts, but I still need to confirm that. The same pattern of stopping the return glide is being applied to ClothTakeOff when a drag begins, and to ClothImgOLD on each drag update.

A test should drag the vacuum over dirt and release it, then check that the dirt it left, Dirt3, is still active. It should then grab the vacuum mid-glide by calling OnBeginDrag directly, wait, and check that the position hasn't moved.